When a scenario is opened on a system other than Windows, the bare file names the scenario uses (the RCU name and the temporary working copies) are looked up relative to whatever the current folder happens to be, not the scenario folder. The crop editing in particular cannot find or save the scenario's files. On Windows the file dialog already switches to the scenario folder, and other systems need the same behaviour.

At the point where OpenScenario splits the chosen filename, it stores the full path in Dimensions.scenfull and keeps only the bare name in Dimensions.rcufile and Dimensions.scenario. Later reads, and the temp* copies, open those bare names as they are. On Windows this works only because the open-file dialog leaves the current directory at the folder of the picked RCU. Elsewhere, and in tests that load a copied scenario folder, nothing moves the current directory, so the bare names resolve against the wrong place. I could rewrite every later open to prefix datapath. That touches many call sites, and some helpers, such as CreateCCHFileFromTargetDataset, already prefix datapath only for bare names. Making the current folder the scenario folder is simpler.

So right after the names are set I call ChDir(Dimensions.datapath), guarded so an empty datapath leaves the current folder alone. This assumes datapath is filled in before this point, which I still need to confirm. A test should open a copied scenario and then edit and save crop coefficients and characteristics through Newcrop and frmCropCoef, checking that the writes land in that copied folder.